When a player turns sound off and restarts the game, the setting is saved but sound still plays until they open the options screen. The saved "sound off" choice should take effect from launch, so audio stays muted without the player revisiting options.

StateKeeper is the single settings instance, created on first use. Its loading code reads soundOn, music, clouds, invertY, sensitivity and mmControl from PlayerPrefs, but it only stores them in fields. Going by the bug, the options screen is what mutes the listener when sound is off. So on a fresh launch nothing applies the saved value, and the listener stays at its default until that screen runs. The fix is to set AudioListener.volume to 1 or 0 from soundOn right after the values are loaded. Loading is where the value first becomes known, so every path gets it without each scene doing it for itself. The header comment also needs a line saying this.

One thing still needs a look. StateKeeper is made lazily, so if nothing touches it early, the mute happens late. The first scene probably reads settings soon enough, but I should check. Setting the volume again when the options screen opens does no harm. A test should start with sound saved off, make the instance, and assert the listener volume is 0. With sound saved on, or nothing saved, it should assert 1.